The `eBuiltinTrack` member names are inconsistent across the sequence extensions. Some carry a domain prefix (`AudioGain`, `InstanceImageIndex`). Some repeat the enum name (`eBuiltinTrack_Scale`). Some are all-caps (`USER_TRACK`) or don't match the parameter they back (`Color` for "blend_multiply", `Orientation`, `transform`). Member names should match the concept plainly and consistently, so the audio parameters read as gain, pitch and falloff.

In this audio extension, the `m_parameters` table ties the "gain", "pitch" and "falloff" parameters to `eBuiltinTrack.AudioGain`, `AudioPitch` and `AudioFalloff`. Elsewhere the same enum is referenced through prefixed forms such as `eBuiltinTrack.eBuiltinTrack_AudioGain` in the audio evaluation switch, and through mixed-style names in other extensions. The enum is being renamed to short PascalCase names that mirror the parameter string: `Gain`, `Pitch`, `Falloff`, `Scale`, `Origin`, `ImageIndex`, `BlendMultiply`, `Position`, `Rotation`, `UserDefined`. I do the rename in place rather than adding aliases. Keeping old names around as duplicates would leave the inconsistency in the code. The key channels, limits and scale factors in these entries stay exactly as they are; only the enum member changes.

Everything that references the old names has to move in the same pass, or the build breaks. That covers the parameter tables in the sprite, instance and creation extensions, the `switch` on the enum in the audio track evaluation, the position check in the child-sequence extension, the rotation check in the canvas code, and the user-track name label. In the same sweep, `eInspectorRangeType.eDataType_Int` becomes `Integer`. If the enum's numeric values are serialized anywhere, they must stay unchanged; that needs a look. A test should confirm that each parameter still resolves to the same underlying track value after the rename.